The search wheel that the main scene builds cannot be turned. It has its panels, labels, miniatures and animator, but nothing lets the player rotate it, either by grabbing it with the hand or by clicking a panel. The scene setup should give the wheel a rotating control that steps it one panel per fixed angle, so search results can be browsed in VR.

SearchWheel() builds the root with its SearchWheelBehaviour, the seven panels round a centred one, the Information TextMeshPro, and the manager. Each private field is wired through Set() by its serialized name. Nothing in it creates the interaction piece that turns the wheel, so the behaviour has no reference to one. I add a "Torus" child of the wheel carrying a VSCircularDrive and a TorusWheelInteractionBehaviour. I configure the drive as a knob about its local Z axis with minAngle 0 and maxAngle 360, which is a full turn. I wire the references both ways: the torus gets m_searchWheelBehaviour and m_vsCircularDrive, and the behaviour gets m_torusWheelInteractionBehaviour. I reuse the existing Set() helper because the fields are private serialized fields like the others.

Setting drive fields before Awake matters. AddComponent runs Awake immediately, so values set afterwards may not be seen if the drive reads its limits there. That still needs a look in VSCircularDrive. The 15-degree-per-panel stepping probably lives in the torus behaviour, which changes elsewhere. The doc comment should also mention the torus. A scene test should check that the Torus exists under the wheel, that the drive has the Z axis and the 0–360 limits, and that all three references are non-null and point at each other.